This cheque-detail form still points at the old shared utility library, AmirLibrary, and its validation helper, AmirValidation. That library is now referenced as WelmeviaLibrary, with the validation helper as WelmeviaValidation, so the form has to follow or the project will not build against it. The sibling cheque-detail forms need the same update. Behaviour must stay exactly as it is. Grid values and database fields must be read with the same fallback defaults, and the same cheques must be accepted, rejected or filtered for the receipt/payment voucher.

The form imports AmirLibrary at the top. Every place it reads a loosely typed value goes through AmirValidation.Validating. GetNumericValue is given a grid cell or DataRow item and a fallback of -1, and GetStringValue is given a fallback of "". These calls cover a lot of the form. They read the cheque header ID from the grid's RowID cell. They pull TR_Fix_ChequeRecAction_ID and GN_Person_ID from the latest TR_ChequeRecD row, found through Get_Max_RowID. They read TR_Coffer_ID_From, TR_Fix_RecPayHType_ID, GN_Person_ID_To, TR_Fix_RecPayType_ID and DocNo from the voucher header, TR_Coffer_ID from the cheque header, and RowDesc_D from the grid. The save loop, the list filter that drops cheques whose latest holder is not the voucher's target person, and the voucher-loading block all depend on them.

The need is only a naming one. The helper library now goes by WelmeviaLibrary and its validation class by WelmeviaValidation, so the old names are probably no longer resolvable. I expect the only visible symptom to be a build failure, not a runtime change, provided the methods keep their names and signatures under the new names. I still need to confirm that the new Validating class has GetNumericValue and GetStringValue with the same argument order and default handling.

I will change the Imports line and rename each AmirValidation qualifier to WelmeviaValidation in place. The code suggests a cheaper route: a single alias import that maps the old AmirValidation name onto the new class, which would leave every call site untouched. I don't want that. It keeps a dead name alive in the code and hides which library is really in use. The sibling forms are moving to the real name anyway, so the whole module should read consistently. A wrapper method of our own would be even heavier and adds nothing.

The edge cases are the sentinels. A non-numeric or missing RowID has to keep producing -1. A cheque with no detail row has to keep its action at -1, and in the list filter it has to stay in the list. A voucher header that isn't found has to leave the coffer, type and person at -1. If the new GetNumericValue treated DBNull or empty strings differently, the rejection checks on the latest action and the coffer/holder match for receipt vouchers would quietly change. So I'll compare the two implementations, or at least their documented behaviour, before trusting the rename. GetStringValue's "" fallback for RowDesc_D and DocNo matters in the same way.

Other places also have to change. The related forms TR_FrmNewChequeRecD_3, _4 and _7 use the same library, and _4 goes further, writing the fully qualified AmirLibrary.AmirValidation and AmirLibrary.FarsiDate. Those need the qualified form updated too. In this file I should check whether anything other than the validation helper is pulled in unqualified through the old import. If so, it has to exist under the new namespace as well. The project reference to the library assembly probably needs updating too, and I'll search the whole solution for leftover Amir-prefixed references.

For testing, the first check is that the solution builds with no reference to the old names. Behaviourally, I want to pin down a few things. Selecting a cheque whose latest action is in the refused set still blocks the save. For a receipt voucher, a coffer or holder mismatch is still refused. The list filter keeps cheques with no detail row and drops those whose latest holder differs from GN_Person_ID_To. A grid row with an empty or non-numeric RowID resolves to -1 and not to an exception.